The test class has two tests besides the serialization round-trip test. One checks that copy constructors carry values and validity flags. The other expects `IndexOutOfRangeException` when an array of the wrong length is passed. These tie the suite to incidental details of construction and failure rather than to behaviour we mean to guarantee. Drop these two tests and keep the round-trip coverage.

The class currently ends with `CopiesTakeValuesAndFlagsFromTheSource` and `WrongArrayLengthIsRejected`. The first builds `PositionXYZ`, `PitchRollHeading` and `LatLong` copies. It reaches into `ValidArray[0]` directly and checks that flags and values come across, and that changing `llCopy.Latitude` leaves the source alone. The second asserts the exact exception type, `IndexOutOfRangeException`, for arrays that are too long or too short for `PositionXY`, `PositionXYZ` and `AccelerationXYZ`. Both tests lock in how the types are put together: a specific exception type and a mutable exposed validity array. Neither is something callers should rely on, and any later cleanup of constructors or argument checking would probably break them for no good reason.

I'm removing both tests outright rather than loosening them, for example to assert any exception. A weaker assertion would still suggest a contract we don't intend to keep. The round-trip test above them stays as it is, still calling `AssertSame` with 2 or 3 components depending on `PositionXY`. I still need to check whether the `System` using, or any helper, becomes unused once `IndexOutOfRangeException` is no longer referenced here. No production code needs to change.